The end-to-end game tests pass while leaving several player-visible behaviours unchecked, so a regression in any of them would go unnoticed. Tighten the existing tests to cover: the player's tail particle emission rate and the FX scalers placed off to the side during play, the "You reached: …" log message on game over, the wall speed staying at or above 5 after a powerup, the about panel still showing right after Back is clicked, music fading in from near silence on the menu, the music button icon switching to "MusicOff", and the wall colour changing with distance travelled.

The game test class drives real scenes and asserts on what results. Several of the tests already reach the right moments but stop short of checking details we care about. The play test checks player position and the distance and record text but says nothing about the tail particles or the decorative FX. The game-over test checks achievements, the leaderboard log and the saved prefs but not the message that reports the best distance. The powerup test checks the speed drop and achievement progress but not whether speed can fall too low. I want to extend the existing tests at the points where the state is already set up, not write new ones.

For the powerup case I set walls.Speed to 5.5f, collect powerUps()[0] again, step one frame, and assert the speed is still at least 5. That pins down a floor near where repeated powerups would otherwise push speed too low. It probably depends on the collected powerup still being in the list after the earlier collections, so I need to check how powerUps() builds its result.

The about-panel test currently steps Frames(45) after clicking Back and expects the panel to be gone. That would still pass if the panel vanished at once with no closing animation. Splitting it into Frames(1), a not-null check, then Frames(44) keeps the same total of 45 and proves the panel is still there right after the click. In the sound test I move the Frames(40) to after I fetch the MusicPlayer AudioSource and assert volume below 0.1f first. That shows the music fades in toward 0.6f and does not start at full volume. After clicking Music, I check that the Icon child's sprite is named "MusicOff" before the next frame, so the icon has to change on the same call as the click.

For the colour test I add a check on the wall material's "_Color" red channel: ((int)(d*3) + 192) % 256 / 255, to four places. It sits beside the existing background formula, ((int)(d*2) % 256) / 255. The offset and multiplier have to match the colour code exactly, so I should read that code before I settle on them. The game-over check compares the log against "You reached: " joined with the stored best_distance float as a string. That depends on how the float is formatted, which is a fragile point worth noting.

The FX check looks for any Scaler under FxManager with |x| > 3, so scalers must exist on the sides during play. The emission check expects TailParticles.emissionRate to be exactly 50. No production code changes here. The work is only to make these behaviours fail loudly if they regress.